The system configuration window needs test coverage for two behaviours that nothing checks yet. The first is the WMS push logistics table. Stored rows should show their logistics and be locked. Deleting with nothing selected should warn the user. Changing the e-bill API should reload the logistics choices. Saving should delete the removed stored rows, save the new rows and then refresh. The second is the running-cost mode. If the server refuses a new mode, the user should see the server's message and the field should go back to the stored value. Without these checks, regressions in either area would pass unnoticed.

Right now the test class drives the host through HostRunner.Run with a canned map of backend calls. It then asserts on the printed output: widget dumps, ALERT lines and CALL lines. Numbering and other settings already have tests. Two parts of SysConfigWindow have none: the WMS push logistics editor and the fa_system_running_cost guard. I want one scenario that runs through both in a single session. Each step depends on the previous state, so separate tests would only repeat the setup.

For the logistics table I stub setting.Logistics.wmsPushTypeSetting with one stored row, rec_id 7 with fill_logistics_id '5', and stub wmsTypeApi with two entries. Dumping that row should show a multi-select logistics_id widget holding 5 and marked disabled. The first click on #delete_logistics_setting happens before anything is selected, so it should raise "请选中要处理的值". I then check row 7, add a row, set ebill_api to 2, which should call wmsTypeApi with [2], and set sub_type. The second delete removes row 7. The save then has to issue three calls in exactly this order: delelteWmsPushTypeSetting with "[7]", saveWmsPushTypeSetting with only the new row serialized, and a reload of wmsPushTypeSetting. The backend method name is spelled "delelte", so the assertion has to use that spelling. The new row's logistics_id serializes as an empty string and sub_type as the string "2", so the expected JSON must match that exactly.

For the running cost I stub SysSetting.get for fa_system_running_cost with '1'. I also stub checkSystemRunningCostConfig to return json_value holding success false and a message. Setting the field to 2 should call the check with [2] and alert with the server's message. The dump should then show the field back at 1, though still flagged changed. Finally the test asserts that no ERROR line appears, so unexpected calls or exceptions fail it.